The script runner's input commands are too narrow to drive the survival game the way a player does. "hold" can only press the left mouse button, for a fixed time. "axis" always needs a duration. So a script cannot keep Run pressed while walking, or keep a direction held across other commands. There is also no way to call the game's static functions the way its developer console does, for example to raise a status-bar warning. Scripts need all three to reproduce the play scenarios.

Today "hold" takes w[2] as a number of seconds. It presses mouse button 0, runs for that long, releases the button and runs one frame. "axis" sets w[1] to w[2] and always reads w[3] as the duration. Neither can name a virtual button, and neither can leave an input held while later commands run. Scripts like "hold Run" plus "axis Vertical 1" for running, as the survival stamina case does, cannot be written.

For "hold", I try to parse the last word as a float with the invariant culture. If it parses, it is the duration and everything between the verb and it is the button name. Joining those words keeps names with spaces, such as "Fire 1". The name "mouse" keeps the old left-click behaviour; any other name goes to Input.SetButton. With no number, I press and break without releasing, so "hold NAME 0" releases it after a zero-length run. One edge I accept: a button whose name ends in a number cannot be held untimed. "axis" simply skips the run and reset when there is no fourth word.

For "call", I could add case-by-case commands, but reflection matches the developer console and covers every static function. I resolve the type from the assembly of Player and take the method by name from w[2]. Each parameter is converted with Convert.ChangeType under the invariant culture, and the last one swallows the rest of the line so messages with spaces work. Overloaded names would make GetMethod throw, which is probably acceptable for now. Tests should cover a timed and an untimed named hold, an untimed axis, and a call whose last string argument has spaces.